When the player taps play, the intro camera keeps circling the car, so it carries on running during the actual stunt. It should stop once the run begins and start again when the intro is shown or the stunt is restarted. That way the orbit only plays as an intro and never carries on into gameplay.

StuntCommon already listens for StuntBroadcast content. On Play it only sets Car.PlayerIsInControl to true. Nothing ever touches the IntroCamera component, so its orbit keeps running through the whole run. StuntCommon has no reference to that camera, and the scene setup in StuntScene adds the IntroCamera component without storing it anywhere. I'll give StuntCommon a public IntroCamera field and have the scene builder assign the component it creates. Then on Play I disable the component. On Intro or Restart I enable it again, so a restart brings the orbit back without reloading the scene. I'd rather toggle enabled than have IntroCamera listen to broadcasts itself, because StuntCommon already owns the reaction to Play and the other states. The exit branches stay as they are, since they leave the scene anyway.

The existing test checks that the intro camera sweeps through its distances and heights around the car. It should go on to tap play and run the engine for a second. Then it should assert that the camera position has not moved and that the IntroCamera component is disabled.